When either operand of a compiled arithmetic calculator evaluates to the empty sequence, the generated method still passes the missing value into the calculation. It should yield an empty result instead, as the interpreted path and XPath arithmetic semantics require, not fail or misbehave.

Right now `compile` loops over the calculator's two operands. For each one it loads the static operand, gets the context, and calls `evaluateItem`, leaving the result on the stack. It then hands both values straight to `calculator.compute` and returns. `evaluateItem` signals an empty sequence by returning null. That null goes straight into `compute`, which probably expects real atomic values, so an empty operand likely ends in a null dereference at run time. What should happen is that the whole expression returns empty.

The fix is to check each operand right after it is evaluated. I duplicate the value, branch past with `ifNonNull` when it is present, and otherwise return the duplicated null right away. Returning at that point ends the method, so the other values left on the stack don't matter. This means `compute` only ever sees non-null operands, and I don't have to touch each calculator's `compute` emitter. I should still check whether the stack machine tolerates a return with leftover stack entries. Tests should cover the first operand empty, the second empty, and both empty, each returning null, and a normal pair still computing correctly.